Deleting an account group that sits in the last row of the nominal ledger account grid must leave the expanded group above it intact. If group "7" is open and shows its account "7100", and the empty group "8" below it is deleted, the grid should still end with "7" and "7100". Nothing guards this today, and a slip in the row arithmetic would silently drop the child rows from view. The detail view check should also confirm that column 12 is visible alongside columns 13 and 14.

The existing account-grid test builds ledger items in the `Store`, runs actions through `mMain.Execute` and inspects `AccountGrid`. It covers saving, descriptions and the "1600"/"1710" edits, but not deleting a group while another group is expanded. The risky case is deleting the very last row when the group just above it is open. Code that works out which rows belong to the deleted group, for example by walking to the next group row or to the end of the grid, could take the trailing child rows of the open group along. I probably want to check how the delete path removes a group's rows, but the first step is a test that pins down the behaviour.

I add the scenario to the end of the same test, so it reuses the loaded ledger "NL1". I add a group "7" with child "7100" and an empty group "8", run `ReloadAction`, and click column 1 on the "7" row, which probably expands it. Then I select the last row, which is group "8", and run `DeleteAction`. The assertion is that the last two cells of column 0 read "7" and "7100", so the open group keeps all its rows and only "8" goes. I give group "8" no children on purpose: its deletion should then remove exactly one row, and any extra loss shows up as a missing "7100".

Separately, in the detail view test, after choosing `FirmaComboBox` index 3 and running `DetailAction`, the assertion checks columns 13 and 14 but not 12. I add `grid.Columns[12].Visible` to the same condition, so all three columns are checked together with columns 8 and 16 staying hidden.